Using the lock toggle on the floating panel over a mixed selection, where some shapes are locked and others are not, does not flip each shape's own lock. Each selected shape, whether a picture or an autoshape, should invert its own lock state, so one click fixes a mixed selection as users expect.

The floating panel sends commands through DispatchFloatingPanelCommand, and "lock_toggle" is one of them. For a mixed selection the handler probably works out a single target state, from the first shape or from whether any shape is locked, and applies it to every shape. That gives the wrong result when the shapes differ. Locking one shape and then selecting it together with an unlocked picture should unlock the first and lock the second. I'll have the handler walk the selected ShapeRange and set each shape's Locked to the opposite of its own current value. I won't keep a single computed state. A single-shape selection behaves the same either way.

The test needs two kinds of shape, since pictures and autoshapes may go through different code paths. I'll add a rectangle and a small temporary PNG as a picture. First I select the box alone and toggle, then check that it is locked. Then I select both through shapes.Range with indices 1 and 2, toggle again, and assert the pair (false, true) for box and picture.